The missile, super missile and power bomb tank collectible definitions each hard-code the literal 5 as the amount a tank grants. Capacity values like these should come from one named, shared source rather than bare numbers scattered through the definition tables. That makes the tuning readable, lets it be changed in one place, and keeps it consistent with other gameplay constants.

Today the collectible table builds the MissileTank, SuperMissileTank and PowerBombTank entries with CollectibleGrant.MissileTank(5), SuperMissileTank(5) and PowerBombTank(5). The three fives look alike, but they mean three separate capacities. A reader can't tell whether they are tied together, and anyone changing one has to go hunting for it. The same cleanup is going on elsewhere: the crouch-jump lift, the save-flash loop count and the shot-block empty duration are all getting names. So I'm pointing each grant at its own constant in CollectibleCapacityDefinitions, one per tank kind, instead of a single shared "tank amount". That keeps them independently tunable. Each constant also needs to exist in that class if it doesn't already.

The message IDs, pickup consequence and picture source stay exactly as they are. Only the grant argument moves. Behaviour must not change, so each constant has to keep the value 5. A test should check that picking up each of the three tank kinds still raises the matching maximum by 5. That pins the refactor to the current numbers and would catch a constant wired to the wrong tank.